The block decompression routine ignores failures from the native decompressor. If the decompressor cannot be created, or a block fails to decompress, the code carries on and can return truncated or empty output with no sign that anything went wrong. When a malformed header makes the routine throw partway through, the native decompressor handle is never closed, so bad input leaks a handle each time. I want failures to surface as exceptions carrying the system error code, and the handle released on every path, so callers get either correct data or a clear error.

Right now the routine calls CreateDecompressor and ignores its result, then walks the input block by block. Each block has an 8-byte header: the uncompressed size, then the compressed size, both 32-bit integers in machine byte order. It checks the sizes, copies the compressed bytes out, calls Decompress into a buffer of the header's uncompressed size, and writes as many bytes as the decompressor reports through puiUncompressedDataSize. CloseDecompressor runs only after the loop ends normally.

That leaves three problems. First, if CreateDecompressor fails, phContext is probably not a valid handle, and every later Decompress call will fail too. Second, a failed Decompress goes unnoticed: the code still writes whatever count puiUncompressedDataSize holds, so a corrupt block can silently shorten the output. Third, the header checks throw InvalidDataException from inside the loop, and any of those throws skips CloseDecompressor, so each malformed stream leaks a native handle.

For creation, I'll check the boolean result and throw a Win32Exception built from Marshal.GetLastWin32Error. That check has to sit before the try block. If creation failed there is nothing to close, and a finally that called CloseDecompressor on a handle that was never set up would be wrong. Once the handle exists, the whole loop goes inside try/finally so CloseDecompressor runs whether the loop finishes or throws. The return of memoryStream.ToArray() stays after the finally, so the handle is already closed by the time data goes back. The same pattern of guaranteed cleanup is being applied to a file stream elsewhere, so this matches that.

For a failed Decompress, I'd rather throw InvalidDataException than Win32Exception. Callers of this routine already have to handle InvalidDataException for bad headers, and a block that will not decompress is, from their side, just more bad data. The message will give the block's compressed size and the last Win32 error code, which is enough to tell a corrupt payload from, say, a buffer that is too small. The existing size checks, the 1000000000 cap on the uncompressed size, and the truncation to the reported byte count all stay as they are.

One thing I still need to check is the P/Invoke declarations for CreateDecompressor and Decompress. Both must return bool, which using them in a condition requires. They also need SetLastError = true, or the codes from GetLastWin32Error will be stale or meaningless. If those attributes are missing, I'll add them to the declarations. I also need System.ComponentModel imported for Win32Exception.

Tests should cover four cases. A valid multi-block stream still decodes to the same bytes as before. A stream whose header is cut short, or whose compressed size runs past the end of the data, still throws InvalidDataException, and repeated calls with such input do not build up open handles. A block whose header is well formed but whose payload is garbage now throws InvalidDataException with the error code, instead of returning short output. If I can simulate a creation failure, that case should surface as a Win32Exception.